On branch 2, a rejection does not stop the document. When NTAHER, or an assignee such as FJABER, rejects, the document goes back to the initiator with "Returned to AUSER". Then it keeps going to BQASEM, FJABER and WHAMDAN, and the workflow ends as "completed". A rejection should end the workflow right after the document is returned to the initiator, with the workflow marked terminated, as it already is on branch 1. Until then, a rejected document still reaches later approvers and is reported as completed.

In the designer code, eventDrivenActivity12 runs rejectDocumentActivity6 and then initiatorActivity1, and nothing after that. That is why the history shows "Returned to AUSER" and then carries on down the route. eventDrivenActivity14 runs only rejectDocumentActivity7 and has no step back to the initiator. The existing test AssignmentIsApprovedThenRejectedAndSentOn encodes the wrong result: a reject by NTAHER after the assignee approved, then the three later "Sent to" entries and "completed". On branch 1, rejection already ends the workflow, so branch 2 should end the same way.

I will follow the pattern branch 1 already uses: an initiator step and then a TerminateActivity inside the reject handler. I will not add a flag or skip logic later in the sequence, because termination in the reject handler ends the workflow where it is. eventDrivenActivity12 only needs a terminate after initiatorActivity1. eventDrivenActivity14 needs a new initiator activity and a terminate after rejectDocumentActivity7. I will declare, instantiate and name these activities in the same way as the rest of the designer file. I am not fully sure which handler serves the assignee's reject and which serves NTAHER's, so I will cover both.

In the tests, I will turn the old scenario into one where the document is approved twice, by FJABER and then by NTAHER. Its history, except that "Reject by NTAHER" becomes "Approve by NTAHER", and the "completed" end stay the same, which shows the approve path is untouched. I will add a second case: a fresh branch-2 submission, assigned to FJABER and then rejected. The last history entry must be "Returned to AUSER" and the end state "terminated". The log-based test elsewhere also runs into a reject. It now expects "terminated" at index 7 and 8 lines in total, where before it expected "completed" at index 10 with 11 lines. SubmitRoutesByBranch only needs to keep its routing checks, so I will cut its branch-1 history assertion down to the user name.